Three test classes each carry their own copy of the helper that reads the `blips` list and sends the player to a named blip, and the copies parse that output differently. The tests should share one blip-navigation behaviour, with a clearer failure message when a blip is missing.

This class's private `GoToBlip` takes the first output line containing "] BLIP name at ". It pulls the three coordinates with a regex that expects a trailing " color", then runs `goto` with them. The other two test classes have near-identical copies. Those take the last matching line instead. They also report the whole blip output when the blip isn't found, where this copy just says "no blip". Keeping three parsers in step with one output format is fragile, so I'm moving a single protected `GoToBlip` into the shared base. It takes the text after " at " up to the next space and swaps the commas for spaces.

I'm deleting the local copy rather than keeping it as an override. The behaviour changes in two small ways. If a name appears more than once, the last line now wins instead of the first. Coordinates no longer need " color" after them. I should check this class really derives from the base, and check whether `Regex` is still used here once the helper is gone. The existing Amanda tests that call `GoToBlip` should still reach their blips unchanged.